The static "make sure this class is initialised" hooks in the xpath, report, formatter and common code have meaningless short names such as apt, apu, aog and aot. Each class uses a different one, so reading or maintaining these call chains is guesswork. They should share one descriptive name.

SubtractionExpression has an empty public static apt(), marked NoInlining. Its static constructor calls BinaryExpression.apu(). Other classes follow the same pattern with hooks like Step.aog, XPathExpression.aot, Path.aof, NumericUnaryExpression.aqa, RptCell.dol and FmtTextResult.ium. Each hook exists only so that calling it forces the owning class's static setup to run first. The names say nothing about that, and since every class has its own, a reader cannot tell them apart or know what they do. I'm renaming all of them to ensureInitialized. The hook is static, so each class can define its own without clashing with a base class's, and callers keep qualifying it as BinaryExpression.ensureInitialized() or Step.ensureInitialized().

Visibility stays as it is on each hook: public, internal or protected internal. Renaming a definition without renaming all of its callers breaks the build, so every static constructor and direct call site has to change too. That includes the Path call in the context code and the SequenceBuilder call in OperationBaseBuilder. Anything outside the project that calls the old public names, like apt or apw, probably still needs a look. The test to rely on is a clean build, plus a check that the derived expressions and report cells still construct and evaluate as before.